In the headless test harness, picking an airport on the map after starting a new game never gets to the in-game interface. The "Game" scene's LevelManager has no buildings materials, so loading a level fails. Tests need to get from the map into gameplay (for example London) and check the current airport.

Right now, when the "Game" scene is stood up, a bare LevelManager gets attached to a placeholder object and nothing else is set on it. In a real scene file, its serialized fields are filled in from the inspector. Here, buildingsMaterials probably stays null or empty. When a level starts, LevelManager likely reads or indexes into that array, and the flow breaks before InGameInterface comes up. I plan to give it a one-element array holding a plain Material built from null, which should be enough for the code path to run. I still need to check how many entries the level code actually reads.

The field may be private, so I'm adding a small reflection-based Set helper that searches both public and non-public instance fields. This mirrors what scene deserialization does and avoids changing the visibility of production code. If the field name is wrong, GetField returns null and the call throws, which is the loud failure I want. The test should click London, wait, and then assert two things: the screen reports InGameInterface, and the status reports London as the current airport.